Transaction inserts ask for the type whose number is 3 to decide whether the new row becomes the asset's current transaction. The cached transaction-type lookup is keyed by description, though, so that question cannot be answered from it. Key the lookup by type number so the current-flag rule resolves correctly from cache.

At present, LoadLookups fills TransactionTypeLookup with TransactionTypeDescription mapped to TransactionTypeID, just like the reason and condition lookups. The insert code in clsDatabaseFunctions, however, asks for type number 3 through getTransactionTypeID(3). It needs to go through the cached FindTransactionTypeID instead, and that only works if the cache is keyed by TransactionTypeNo. So I am changing the transaction-type query to select TransactionTypeNo and TransactionTypeID. I am leaving reasons and conditions keyed by description, because FindReasonID and FindConditionID still look them up that way. The doc comment will spell out the split.

Several things still need a look. ReadLookup probably builds its key from the first column, and a numeric TransactionTypeNo must match whatever key type FindTransactionTypeID compares against. Any remaining callers that pass a description to FindTransactionTypeID will silently stop matching. Both insert branches also need to switch to FindTransactionTypeID. A test should pin down that a type-3 insert clears the asset's other current rows and sets its own flag, and that other types leave existing rows untouched.